The movement controller's current-target field is misspelled: it is called CurToPositonGrid, with "Position" missing an "i". Every place that reads or writes the current target repeats the typo. That makes the field hard to search for, and it stands out next to correctly spelled names such as lastToGridPos and toPositionQueue. I'd like the field spelled correctly everywhere it is used in this controller. Movement behaviour must stay exactly the same: targets, queuing, speed calculation, snapping and reset. The fix should be a pure rename that is easy to review.

The controller keeps its current destination cell in a private Vector2 named CurToPositonGrid. Update returns early when it equals Vector2.zero. It clears the field when the player view is unavailable. It compares the field with lastToGridPos to detect a new leg. GetMonsterSpeed and GetPlayerSpeed read it to compute distance and the target cell centre. SetFinalPositionState copies it into playerData.curGridPos and then either zeroes it or dequeues the next target. The reset method zeroes it, and the method that accepts a new grid target either sets it directly or enqueues the cell.

The problem is only the name. "Positon" is a misspelling, and searching for "Position" misses the field. Fixing it is the whole need. Nothing in the logic changes.

I'm choosing a straight rename of the field to CurToPositionGrid. I'm not going to use the occasion to restyle it, for example to camelCase like lastToGridPos, or to wrap it in a property. Either of those would make the review noisier, and a mixed-purpose change is harder to verify. The field is private, so the rename stays inside this class. No serialized or public surface is affected, as long as nothing in the project reaches it by reflection or by string. That is probably not the case, but I'll search the project for the old spelling to confirm.

Every occurrence has to change together, or the class won't compile. That includes the declaration, the early-return check and the availability reset in Update, and the new-leg comparison and assignment. It also includes both speed calculations, the two uses inside the try block in SetFinalPositionState, the queue-empty and dequeue branches, the reset method, and both assignments in the target-setting method, including the jump-more-than-4 branch. I'll make the rename with the IDE's symbol rename, then grep for "Positon" to confirm no stray reference remains, including in comments.

The edge cases are the existing ones, and I'm deliberately not touching them. Vector2.zero still doubles as "no target", as the Update comment says, so a move to cell (0,0) is still never performed. GetMonsterSpeed still measures Manhattan distance against a threshold of 2, and GetPlayerSpeed takes the larger axis difference against 3. The target-setting method still compares lastPosition.x on one axis and this.playerData.curGridPos.y on the other against 4. The try block in SetFinalPositionState still lets the queue handling run even if the snap fails. A rename must leave every one of these behaving exactly as before.

No new test logic is needed, since behaviour is unchanged. The check that matters is that the project compiles and that a quick movement run still looks the same. That means a single-step move, a queued sequence of moves, a long jump that snaps, and a reset mid-move. If there are tests around movement, they should pass untouched. If I added one, it would pin down that a queued sequence of targets ends with curGridPos at the last cell and the controller disabled.